Some parsing methods in the z3mZ class back out of a failed match by restoring the top of xvUbQ, but they leave the saved field xPTbQ changed. A later parse attempt then starts from the wrong state. On every failure return, all backtracking state should be restored.

In several methods of z3mZ, a failed match goes to an else branch. It calls xvUbQ.setTop(val) to put the stack back where it was, then returns false. One path calls setTop only inside a condition, but it still returns false. None of these paths reset xPTbQ. These methods probably change xPTbQ as they go, and pPTbQ probably holds its value from the start of the attempt. So after a failed alternative, xPTbQ can keep a value from the half-finished attempt. The caller then tries the next alternative with stale state, and that gives wrong parse results.

The simplest fix is to set xPTbQ = pPTbQ right before each return false. In the conditional case, the reset must sit outside the inner if, so it runs even when setTop does not. I could pull the restore out into a shared helper, but the other methods in the file restore state inline, so I keep that style. I still need to check whether other failure returns in this class have the same gap. A test should force the first alternative to fail partway through, then check that the second alternative sees the original xPTbQ value.